In the DeviceList branch of job cancellation, the response's data is set on an object that is then replaced and patched back afterwards. The result is correct, but the steps are hard to follow. The final response should be built first and then given the data chosen by responseRequired.

Today the DeviceList case first sets cancelResponse.data to null, or to deviceResponse when responseRequired is true. It then copies that value into cancelData, replaces cancelResponse with the result of GetEsupportFinalResponse, and writes the saved value back. So the data is chosen on an object that is about to be thrown away and then carried across. It works, but it reads as if the final response keeps its own data. It also writes to whatever cancelResponse held before; I still need to check whether that earlier object is shared or could be null at this point.

I'll build the final response from deviceResponse and deviceStatusResponse.Exception first, then clear data and set it to deviceResponse only when responseRequired is true. That removes the temporary variable. Like the old code, this overrides any data GetEsupportFinalResponse sets, and the JobStatus.RemoveJobId and SetResponse calls keep their order. A test should check that data is deviceResponse when responseRequired is true and null when it is false, and that the other fields still come from GetEsupportFinalResponse.